The game setup checks write the supported game version, "01.09", as a literal string in several places. It is used to judge the update beside the game, to check a chosen update folder, and to score candidate game folders. If the supported version changes, or one copy is mistyped, these checks drift apart and quietly disagree about which version is valid. I want every setup check to take the supported version from one shared definition, so they always agree.

Today the setup code compares against the literal "01.09" in four places. The health report compares it against `r.UpdateVersion` when an update folder sits beside the game, and against `r.Version` for the game folder itself. The update validator rejects any `updateVersion` that is not equal to it. The folder scorer adds a point when the `APP_VER` in param.sfo matches it or when `GameCheck.UpdateFolder` finds an update. These are exact string comparisons, so "1.09" would not match. A typo in one copy would make one check pass where another fails. `GameCheck` already holds the version-reading logic (`ReadSfo`, `UpdateFolder`), so the supported version belongs there as one constant. It should not be a local constant in this class, because other code that reads versions probably needs it too and should point at the same value. I'll check where else "01.09" appears across the project.

The messages shown to users still say "1.09" in prose, and the comments mention "01.09". I'll leave that text as is for now, since putting the value into localized strings would change the translation keys. Behaviour must stay identical, and the order of the checks is unchanged: an update at the supported version wins first, then a game folder already at that version. Tests should pin this down. An update or game at exactly the supported string counts as good, "1.09" or "?" fails, and the folder score rises by one for a matching `APP_VER`.